Wishlist items in the client are still built from the old web-interaction layer's server wishlist type. The server's wishlist data now comes from the jData model. Wishlist items need to be created and refreshed from that data so the rest of the wishlist code can use one model.

Right now the `WishlistItem` constructor and `updateWishlistItem` take a bare `Wishlist`, which `using WebInteract;` resolves. The new wishes-tab code, with `WishesList` and the job-settings model, works with `jData.wishlist` types and lives in a namespace called `Wishlist`. That namespace is a real problem. Inside `IxroVex`, a bare `Wishlist` would probably resolve to the global `Wishlist` namespace before any type brought in by a using directive. Importing `jData.wishlist` would not help. So I'll drop the `WebInteract` import and write the parameter type fully as `jData.wishlist.Wishlist` in both signatures. A using alias would also work, but two explicit spots are clearer.

I still need to check that the jData `Wishlist` exposes the same members `updateWishlistItem` reads, such as `name`, with the same types. Every caller that passes a `WebInteract` wishlist also has to pass the jData object instead. A test should build a `WishlistItem` from a jData wishlist and confirm that `WishlistName` and the other fields match. Calling the update again with changed data should overwrite them.